In StatusBarControl, the clock timer's Tick handler is named tClock_Tick. The name refers to a field that doesn't exist; the timer is TimeUpdateTimer. This misleads anyone looking for the handler. It should follow the usual FieldName_Event convention used across the project, with no change in behaviour.

Right now StatusBarControl sets TimeUpdateTimer.Interval so the first tick fires at the next full minute. It subscribes a handler called tClock_Tick and enables the timer. The handler name points to a "tClock" that doesn't exist in this class, so someone searching for what drives TimeUpdateTimer won't find it by name. The other screens are getting the same treatment, for example CloseButton now wired to CloseButton_Click, so this is part of a consistent naming pass.

I'll rename the method to TimeUpdateTimer_Tick and update the one place it is subscribed in the constructor. The method is private, so nothing outside the class can refer to it. Still, I should search the project for any other use of tClock_Tick, such as a designer file, before I finish. The signature and body stay as they are. The handler still reads the time once, then recalculates the interval, so the clock's behaviour doesn't change. No test is needed beyond a build and a quick check that the label still changes at the turn of the minute.